Inside the Praticus.Common namespace, the bare name `Guid` no longer reliably means the framework GUID type. The places that create placeholder Ids for archive-table rows and for data elements are at risk of not compiling, or of binding to the wrong type. These Ids must keep being new random GUID strings, unchanged in behaviour.

The code fills `obj[Colonne.Count]` with `Guid.NewGuid().ToString()` in two places when `isTabellaPerArchivio` is set, giving archive tables a placeholder Id. When building `DataElement` items, it assigns a fresh GUID to `riga.Id` if the Id is empty, so later calls return the same Id. All three sites use the unqualified `Guid` and rely on a `using System` to resolve it. Name resolution in Praticus.Common is shifting, as the `Formati.DatiFoglio` to `DatiFoglio` rename in the watermark class shows. So `Guid` probably now collides with, or risks colliding with, something reachable from this namespace.

I'll write `System.Guid` explicitly at each call site. That is narrower than adding a using alias or renaming the other symbol, and the intent stays obvious. Behaviour does not change. Other unqualified `Guid` uses in the project still need a look. A test should check that archive rows and Id-less elements get distinct, valid GUID strings, and that an existing `riga.Id` is kept.